In the archive parser's per-instance row writer, the 96-byte string read for each instance is held in a variable called nodeName. That is misleading, because the value is the instance's name, and it goes into the instance column of the CSV. I want it named for what it is, so readers don't assume it identifies a cluster node. The output must not change.

In this loop, for each instance header ih, the code writes the index, then reads 96 bytes at vaBase and turns them into a string with CounterInstance.nullTerminatedBytesAsString. It moves vaBase on by 96 and writes that string into the row. It then calls getCounterValues with the offset it has moved. The name nodeName suggests a cluster node, but the bytes come from each instance record, so they are the instance name. Renaming the variable to instanceName fixes the confusion. This is one of several naming cleanups across the parser and the archive sources.

This is a rename of a single local variable, so nothing else has to change. The order matters and stays the same: read the name, advance by 96, then read the counters. Behaviour is unchanged, so the same sample archive should give byte-identical CSV output before and after. That includes the name column and the counter values that follow it.